The article grid for accounting vouchers (sanad) offers history suggestions on many of its columns, through several kinds of history: string-keyed, code-based and coding-based. We are cutting history back to the coding lists only, as the other grids in the project are doing. This grid's cheque date, account, currency amount and currency rate, debit and credit, cheque number, description and both quantity columns should stop offering history. The currency, goods and cost-centre columns should keep theirs. All grids should then behave the same way.

Today the HistorySetup region gives most free-value columns HistoyType.String with a HistoryString key. Debit and credit share the "Mablag" key, and clmnSharh uses "SharhArticleSanad". clmnHesab is set to HistoyType.Code. Only clmnArz, clmnKala and clmnMarkaz1 to clmnMarkaz3 use coding-specific types. Other grids are being brought onto one scheme. Their setup-keyed and document-keyed columns (FromSetup, AccDoc, AddByGoal) go to None, and their FromCoding* columns move to the plain coding members Kala, Anbar, Hesab and Markaz1 to Markaz3. This grid has to follow the same rule.

So I set every String column, and clmnHesab, to HistoyType.None, and leave the coding columns as they are. I keep the HistoryString assignments in place. Removing them is not needed to turn history off, and other code may still read them, which needs a look before anyone deletes them. clmnHesab is the one I am unsure about. Another grid gets the Hesab member for its account code column, so giving clmnHesab Hesab would also be consistent. I choose None here because the request covers the account column, and I will confirm that choice with whoever owns the voucher screen.

Other places that still use String or Code, if the enum is later trimmed, need a project-wide search. A test should check that the history-less columns now offer no suggestions and that the currency, goods and cost-centre columns still do. It should also check that debit and credit, which used to share one key, do not error when history is off.